The wall hit boxes built in the constructor (secondWallBox, thirdWallBox, fourthWallBox) wrap the overscan value in float casts that do nothing useful. They clutter the arithmetic and make the geometry harder to read and check. The maintainer wants these expressions cleaned up, with every wall box keeping exactly the same position and size for any overscan value.

Right now the constructor computes several wall offsets as (int)((float)overscan*1.06), (int)((float)overscan/1.6), (int)((float)overscan/1.4) and (int)((float)overscan/.8). Each of those literals is already a double in C#, so the int overscan would be promoted to double anyway and the division or multiplication would not truncate. The float cast only adds a detour: int to float, then float to double. For any realistic overscan value, converting int to float is exact, so dropping the cast gives the same double and the same truncated int. I keep the outer (int) casts, because Rectangle needs ints. I also leave the plain integer divisions like overscan / 10 and the variable a alone, because they intentionally truncate.

This is part of a wider cleanup of redundant casts elsewhere in the project, but this constructor needs no other change. A useful test builds the walls for a range of overscan values, including 0 and a few non-multiples of the divisors. It then checks that each rectangle's X, Y, Width and Height match what the current expressions produce.